Several Spanish comments in the Player script display as garbage characters where accented letters should be: "interactu칩", "posici칩n", "bot칩n", "rat칩n". The comments should read correctly ("interactuó", "posición", "botón", "ratón") so the code stays readable for anyone maintaining it in the editor or reviewing it. Behaviour must not change.

The comments on the Interacted field, on the shield bar position set from posicionBarraVida, and above the Use/Fire1 input check contain the sequence "칩" where "ó" belongs. This is probably the file's UTF-8 bytes having been read in one legacy encoding and saved back in another, so each accented vowel became an unrelated character. The fix is to put the intended Spanish words back in those comments and save the file as UTF-8, so it reads the same in every editor.

I restore the exact words rather than dropping the accents to plain ASCII. That keeps the Spanish correct, even though the comment above posicionBarraVida writes "situo" and "pixeles" without accents. Only comment text changes, so there is nothing to test at runtime. What needs checking is that the file saves as UTF-8, that the other accented text in the script still needs a look for the same damage, and that the project still compiles with the same behaviour.